Pausing a grave twice before resuming leaves it stuck in the paused state, and a resume sent while the grave is not paused overwrites its current state with an old one. Nested or stray pause/resume calls, such as a pause landing just before the tutorial panel, should leave the grave running normally afterward.

In Grave.Pause I always copy m_eCurrentState into m_eLastState before setting PAUSED. A second Pause therefore saves PAUSED as the last state, and the next Resume restores PAUSED, so the grave never moves again. Resume also unconditionally assigns m_eLastState. If it runs when the grave has already been resumed and moved on to another state, it drags the grave back to a stale state. I'll keep this simple rather than add a pause counter. Pause only saves the current state when it isn't already PAUSED. Resume only restores when the current state is PAUSED. With that, repeated pauses keep the original state, and an extra resume is a no-op. The iTween pause and resume calls on the zombie stay unconditional, as today.

MemoryController and WantedController use the same save-and-restore pattern and need the same guards, or the mode itself sticks. The doc comment should describe the new behaviour. A test should pause just before the tutorial panel appears, which pauses the round twice, then resume twice. It should assert that nothing shows as paused and that a freed grave later enters again.